In the file manager's Read method, the local variable that holds the deserialized Sequence is named questionSet. That name no longer matches the type it holds and misleads readers. It should be renamed to reflect what it is, with no change in behavior.

Read builds a file path from _path, the directory separator and either the passed fileName or the default _fileName. It opens that file with File.OpenText and deserializes it into a Sequence through JsonSerializer. If anything throws, the catch block ends the process with Environment.Exit(-3006). Otherwise it returns the result. The local that carries the result is called questionSet, which probably dates from when this code read a question set rather than a Sequence. Anyone reading the method has to translate the name in their head.

I'm renaming the local to sequence at its declaration, at the assignment from Deserialize, and at the return. It is a method-local, so nothing outside Read can depend on the name, and no other file needs to change. Control flow, the exit code and the default new Sequence() initial value all stay the same. There is no new behavior for a test to pin down. Existing tests of Read should still pass as they are.